Several test classes each keep their own copy of the loop that pumps Windows messages until a condition holds or a timeout passes. Some are inline loops and some are private helpers. The copies differ slightly: one uses 30 seconds, and one never sleeps between checks. I want a single shared way to wait, so the tests behave the same and the copies stop drifting.

In this test, after loading charge entry 1, the code spins inline: it sets a deadline 20 seconds out and loops on Application.DoEvents and Thread.Sleep(10) until the patient charge presenter's GetTranList() is non-empty. The same loop appears in ChargeEntryTests and ChargeTaxCategoryTests as private PumpUntil helpers, and inline in several other tests. One copy waits 30 seconds. Another calls DoEvents without sleeping. I am putting a single PumpUntil on ViewParts, which every one of these tests already uses. It takes the condition and an optional seconds value that defaults to 20, so the 30-second case keeps its longer wait.

Here I replace the loop with a call whose condition is the positive form, Count > 0. That is the exact negation of the old Count == 0 stop test, so behaviour is unchanged. As before, nothing fails on timeout. The assertions that follow still catch a load that never arrives. The private helpers in the other classes go away, and their callers switch to the shared one.